Collision handling for compound (multi-part) collidables gives wrong results in several ways. After rotating, scaling or flipping a compound shape its center lands in the wrong place, and after scaling alone its bounds are stale. Two circles with the same center produce NaN push-back. Deepest-hit queries can report the collision position or data of a hit that was not chosen. Area-of-effect results against a compound target get their child index overwritten. Every hit should report data from the hit that was actually selected, and compound shapes should keep correct centers and bounds after transforms, because gameplay and damage depend on these values.

Start with the transforms. In the rotate/scale/flip path, the multi-collidable case transforms each child with LocalRotateAndScale and then calls UpdateMultiCollidableBounds. It then breaks out of the switch into the shared code that takes mCenter and adjusts it for a horizontal flip. The children are already placed, so the bounds and center rebuilt from them are final. Adjusting them again moves the center a second time. Returning right after the bounds update is the smallest fix and leaves the single-shape path alone. The scale-only path has the opposite problem: it scales each child with LocalScale but never rebuilds the compound bounds, so I add the same UpdateMultiCollidableBounds call there.

In the circle push-back, when both centers coincide, diff is zero and Normalize yields NaN. The existing comment already admits this, and the NaN spreads into positions. I pick a fixed direction, UnitX, whenever diff is exactly zero. Any direction is arbitrary, but a fixed one keeps the result deterministic, and the push length is still radii minus dist, which equals the full sum of the radii.

In the single-collidable deepest-collision check, mCollisionPos is written on every nonzero hit, even when pushLength is below maxDepth and the hit is rejected. The caller ends up with the position of one hit and the flags and normal of another. I move that write inside the accepted branch. I also reset mCollisionDirs to default there, so nothing from an earlier accepted hit leaks into the new one. I still need to check whether later code in that branch fills the dirs in; if it does, the reset just gives it a clean start.

The AOE loop over a compound target's children writes the current child index i into every entry of resultsList. That includes entries added for earlier children, and any entries that were in the list before the call. I record the list count before each child's call and stamp only the entries appended since then.

The compound deepest-collision loop passes the caller's results by reference straight into the per-child check. Each child starts from a localMaxDepth of zero, and the per-child comparison uses >=, so any hit overwrites results even when the outer logic then rejects it: for example, an invulnerable child that is not deeper than maxDepth. I run each child against a copy and assign the copy back only where the loop accepts it. That happens at the first vulnerable child and at an invulnerable child that beats maxDepth. The flag test must read the copy, not the caller's struct. I keep the existing first-vulnerable-wins behaviour as it is.

Tests should cover these cases. Flipping a compound collidable should leave its center where its children put it. Scaling alone should produce bounds that match the scaled children. Two circles with the same center should give a finite push along X with length equal to the sum of the radii. A shallower second hit should not change mCollisionPos. AOE entries for an earlier child should keep their own index. When an invulnerable child is shallower than the current best, the caller's results should be unchanged.